When a connection's sub connection state never provides a log, the monitor hangs, spinning in an endless loop instead of carrying on. It should ask the sub connection state once, and if no log comes back, use the monitor's own log so monitoring continues.

When the connection is not itself an ILogServerStateOwner, the monitor enters a loop guarded by outerS == null. Each pass calls connection.SubConnectionState() and casts the result to ILogServerStateOwner. The only exit is the inner break, which happens once a sub connection state yields a log. If the sub state is null, is the wrong type, or never offers a log, nothing in the loop changes, so it spins forever and blocks that code path while burning CPU.

I could add a retry count or a delay, but nothing suggests a later call would return something different, so that only delays the same failure. Instead I will make the loop run a single pass. When the inner break is not reached, hldLog is set to the monitor's own _log and the loop exits. The success path still takes its own break before reaching the fallback, so it behaves as before. outerS can still be null after the loop, and the existing outerS != null check then skips that branch. I still need to check that the code after it uses hldLog correctly.

A test should use a connection whose SubConnectionState() returns null or a non-owner. It should assert that the method returns and logs to _log. A second test should confirm that a sub state that does provide a log is still used.